Dialogs launched across CymeVio ask for their starting position using many different, overlapping names for what are really a few placements. Callers should use one consistent set of position values, so that equivalent dialogs open in the same place and the duplicate names can be retired.

In this file, two buttons open secondary windows with MFormBaseInitPos.DOC_POINT. The structural property button goes through CommandHandler.OnPrivateCommand with "STRUCTURALPROPERTY" and the _GEN property type. The mesh set button calls SetInitPos(DOC_POINT, 0, 0, false) on a new MeshSet. A sibling form opens the same two windows with FIXED, and another opens LoadSet with CUSTOM. All three look like variants of "no special placement." Because the names differ, it is unclear whether they behave differently, and keeping them makes the enum hard to shrink.

I'm mapping DOC_POINT to None, the value the other files use for FIXED and CUSTOM. I'm not choosing CENTER, since these calls never asked for centering, and the zero offsets add nothing. The offsets and the false flag stay as they are. I still need to search for any other DOC_POINT uses before the name can go. A test should open both windows from this form and from the sibling form and confirm they land in the same place.